Yarn carrier track assignment messages such as the knit-in collision message all report as a generic error today. Other errors carry the same severity, so a user or a downstream filter can't tell a carrier track assignment (CTA) problem apart from the rest. The same goes for yarn carrier assignment (YCA) messages. These messages should carry their own category so they can be grouped, filtered and shown on their own. Their wording, parameters and back-reference pins should stay as they are. Unused namespace imports in these message files can go too.

Right now every constructor of CTA_CollisionBetweenYarnCarriersDuringKnitInMessage calls the base with EvidenceMessageKind.Error and the ProcessUnitCheckYarnCarrierTrackAssignmentMessageKind value, and passes nothing more. There are three overloads: one takes a single selection query and a nullable pin, one takes a query list and exactly one pin, and one takes a list of pins with a ControlDataKind. Whatever consumes the kind only sees "Error", so CTA output can't be told apart from the rest. The file also imports Phx.Components.Data.PatternData.Automation.TargetContent, and that import looks unused here.

The fix is to pass EvidenceMessageKind.CTA in all three overloads, so the kind names the category and doesn't encode a severity. I also pass true as the third base argument. The YCA messages already use that three-argument form: most pass true, and YCA_MultipartYcsNotOnSameTrack passes false. I'm choosing true for the CTA messages to match the common case. I still need to confirm what that flag means in the base class and that true fits here, and also that EvidenceMessageKind has CTA and YCA members or gets them alongside. I could have kept Error and added a separate category field instead, but the enum is already the thing consumers switch on. A field would touch every caller for no gain.

Every overload has to change, or the same message would report different kinds depending on which constructor built it. The same edit applies to the knit-out collision and moving-over-outside-form-area CTA messages, and to the YCA messages, which switch from Error to YCA but keep their existing boolean. The AddParameter calls for YC1, YC2 and Row stay the same, and so does the pin handling, including the nullable pin case. Anything that currently treats these messages as errors by checking for EvidenceMessageKind.Error probably needs a look, because after this they won't match.

A test should build the knit-in message through each of the three constructors and assert that the kind is CTA. It should also check that the parameters and back-reference pins come out the same as before: no pin when the nullable pin is null, one pin for the single-pin overload, and one pin per entry in the list.